The PLC register sharing between networked machines does not work. A peer's multicast packet never reaches the R registers. R512 and R513 report the opposite of what they should: a peer that is heard from is flagged as timed out, and a silent peer is flagged as connected. A single malformed packet can stop a node from handling later packets. Register numbers outside the array are not guarded against. On hosts whose first address is not IPv4, the node can bind to the wrong address. Register exchange has to work reliably, with correct status bits.

Right now `PutRValue` treats the incoming datagram text as a file path. It returns at once unless `System.IO.File.Exists(szXmlString)` is true, and otherwise hands the string to `CallenoDES.XmlReader`. A UDP payload is never the name of an existing file, so no register is ever written. The packet is already XML text, so I will read it straight from a `StringReader` through an `XmlTextReader` and drop the file check.

The status-bit update has its branches swapped. When `bTimeout` is true it clears the peer's bit in `nRTimeOut` and sets it in `nRConnect`, and the false branch does the reverse. The intent is clearly that R512 holds timed-out peers and R513 holds connected ones, so I will exchange the two branch bodies.

Robustness needs two guards. First, a truncated or malformed packet makes `XmlTextReader.Read` throw inside the receive callback. That callback then never reaches the code after it, which probably re-arms the receive, so the node goes deaf. I will wrap only the `PutRValue` call in a try/catch that logs the exception, so the rest of the callback still runs. Second, the key written is only checked for `nKey > 0`. A packet naming a huge register index would index past the array, so I will add an upper bound against `Cnc.PLC.RRegister.Length` and skip such entries instead of failing the whole packet.

The local address is taken as `AddressList[0]`. On a machine where IPv6 is listed first, that gives an IPv6 address, which probably does not suit the IPv4 multicast group 224.168.100.2. I will pick the first `InterNetwork` address with `Array.Find`. If a host has no IPv4 address at all this would throw a null reference. I will accept that for now, since the multicast setup cannot work without IPv4 anyway.

A test should start a receiver on a random local port and send it a packet that sets one register plus an out-of-range one. It should check that the value lands, that the connected bit in R513 is set, and that R512 is clear. It should then send a truncated packet followed by a good one, to show reception continues. Last, it should wait past the 0.3 s timeout, tick the timer, and check that the bits flip.